After editing a comment in the tree, or cancelling an edit without applying it, the panel stops refreshing every 500 ms and shows stale data until a number edit is applied. The periodic refresh should resume as soon as any in-place editor closes.

Right now `_isEditing` is set in `Node_EditorShowing` for both `nodeTextBoxComment` and `nodeIntegerTextBoxNumber`. It is cleared only after a number edit is applied. So a comment edit, or a number edit the user cancels, leaves the flag set, and the refresh timer skips `FullUpdate` indefinitely. The flag tracks only half of the editor's lifecycle. Instead of clearing it in every commit and cancel path, I'll clear it in one place: the `EditorHided` event on both node controls, paired with the existing showing handler. That covers commit, cancel, and focus loss the same way.

The clearing in the number-apply path probably becomes redundant. It still needs a look, because if that path clears the flag before the editor hides, one refresh could run while the editor is still open. A test should open and then cancel each editor kind, then check that the timer runs `FullUpdate` again.